The Connection class has two names for the same things. It exposes the owner, source port, target kind, target name and target port through readable getters, and also through short cryptic aliases: ohs, oin, oip, oir and oit. Callers across the codebase mix the two, so the validation checks in RackExporter read like noise and anyone maintaining them has to remember which alias means what. The cryptic read aliases should go away. Every caller, including the tests, should use the descriptive getters, and behaviour should not change.

The route validation in RackExporter checks several things about a connection. It checks the source port against the owner's port labels for audio routes and against input labels otherwise. It skips target checks when the target name is empty or the target kind is the default. It looks up the target through the owner's host. Then it checks the target port against auxiliary labels for audio and output labels for MIDI. The per-state checks further down do the same lookups using state fields. All of this is written against ohs, oin, oip, oir and oit. In Connection those are one-line aliases that return exactly what GetOwner, GetSourcePort, GetTargetKind, GetTargetName and GetTargetPort return, so the meaning lives only in a reader's memory.

My plan is to delete the five read aliases from Connection and point every caller at the descriptive getter that returns the same field. I choose the names that already sit next to each alias. There are other equivalents: GetSourceObject and GetParent also return _owner, and GetTargetObjectName and GetTargetPortName return the same fields as GetTargetName and GetTargetPort. I keep to the Get* names that mirror the setters, SetSourcePort, SetTargetKind, SetTargetName and SetTargetPort, so reading and writing use matching vocabulary. Pruning those other synonyms is a separate decision, and I leave them alone here.

I am deliberately not touching the setter aliases oio, oiq, ois and oiu in this pass. The task is about the read side, and keeping the change narrow makes it easy to confirm that nothing behaves differently. Those aliases probably deserve the same treatment later, but I first need to check who calls them.

Because the aliases are removed rather than marked obsolete, the compiler will find every remaining caller, and each one must move to the new name. I know of these:
- RackBundleImporter's CanMerge and its route-state construction
- KeyRangeMapPublisher's target lookup
- ConnectionCollector's MIDI and audio removal calls
- ChannelRouteAction's reverse removal loop
- MidiRouteDialog.OnClose
- the ListRemovalCommand constructor
- the AppMidiTests assertion

In the exporter, each call site maps one to one. The same-named getter reads the same backing field, so string comparisons, the null checks on labels, the early returns and the Report arguments all stay identical. The equivalence is exact. One thing I still need to confirm is that nothing outside this solution, such as reflection or scripts, binds to the short names.

Edge cases deserve a careful look because the semantics must not move. The condition checking for an empty target name or a default target kind still uses an or, so either alone still ends the target checks early. The saved-state checks continue to read state.sourcePort, state.targetKind and state.targetName directly; only their owner lookup changes name. A null owner still causes a null dereference at the same points as before.

For testing, the existing AppMidiTests round trip is the natural pin. After reloading a song, it should still see the source port "Main Keyboard", kind OutputPortProvider and target port "Main Output" through the descriptive getters. I would also like the exporter's reports to be exercised on a route with a missing target and a bad source port, to confirm the same messages fire with the same arguments.